The GameLoopTests skirmish fixture is nondeterministic. Weather is clear nine rolls in ten, so whether rain occurs during the fixture's run depends on chance. Tests that rely on weather behaviour pass or fail unpredictably. The fixture should produce rain on every run so those tests are reliable.

Right now the Skirmish constructor builds a Run and chains its Do steps in one expression. It pages the menu, clicks Meadow, moves forward, waits, and sets GameSpeed to 3. Nothing fixes UnityEngine.Random's state first, so the weather rolls during the run come from whatever seed the engine has. A weather roll is clear nine times in ten, so any check on rain is at the mercy of that roll. I'll split the expression and call UnityEngine.Random.InitState(3) after constructing the Run and before the Do steps. If I seeded before creating the Run, its construction might reset or consume the generator. Seeding after it puts the seed right before the game's own draws.

Seed 3 brings rain within the run, and a short comment should say so for anyone who changes the seed or the steps. Extra random draws added earlier in the sequence would shift the outcome, so the tests should still assert that rain happens rather than assume it.